The beginner-guide managers talk to dialogs through `DlgMgr.SendMsg`, but the message codes are spread across several places. Some come from constants on `DlgMgr` ("is it open", "other command", "close"), and others are casts of per-class enums such as the `CmdTarget` call-method value or a `GeneralListDlg`-specific one. So the same request is spelled differently from one guide to the next. I want every guide manager, starting with the enter-combat guide, to use one shared set of UI control message codes. Guide steps must keep behaving exactly as they do now.

In `GuideEnterCombat1Mgr`, each coroutine opens `GuideClickDlg` and then checks that the dialog it depends on is still up. The main-screen step checks `MainDlg` and the checkpoint step checks `GuideCheckpointDlg`, each by sending `DlgMgr.MSG_ISOPEN` and reading a bool. If the dialog is gone, the coroutine hides the overlay with `HideGuideClickDlg`, clears the current guide type and frees input, and the saved step stays where it is. Otherwise it sends three commands to `GuideClickDlg` through `DlgMgr.MSG_OTHERCMD`: `CMD_SET_BOTTOM` with a position, `CMD_SET_REL_TARGET` with a control path, and `CMD_CREATE_GUIDE_CMDTARGET` with a hashtable holding the clone name and position.

The problem is vocabulary, not behaviour. The other guide managers show the same operations spelled at least three ways: `DlgMgr` constants, a cast of `CmdTarget.CtlMsgEnum.CallMethod`, and a cast of a `GeneralListDlg`-specific enum. Reading or searching for "which code asks a dialog to run a method" means knowing all of them. The unified table the other managers now use is `UICtlMsg`. In it, `CM_GET_VISIBLED` is the visibility query, `CM_CALL_METHOD` invokes a named method, and `CM_CLOSE` closes the dialog. I move this file onto those codes.

I could keep the `DlgMgr` constants and alias them to the new values. That would leave two names for each message, which is what I'm trying to get rid of. I could also leave this file alone, since it already uses named constants rather than casts. But the sibling enter-combat managers and `GuideCombat3Mgr` are moving to `UICtlMsg`, and this manager is nearly line-for-line the same as `GuideEnterCombat2Mgr`, so the two should read identically. The command payloads stay untouched: `GuideMgr.CMD_*` names, `PARAM_CLONE_CTLNAME` and `PARAM_POS` keys, and the control paths. Only the message code changes.

The one semantic point to check is that `MSG_ISOPEN` asked "is it open" and `CM_GET_VISIBLED` reads as "is it visible". If a dialog can be open but hidden, the guards for `MainDlg` and `GuideCheckpointDlg` could start aborting where they used to continue. I need to confirm how the dialog base handles `CM_GET_VISIBLED` and that it still returns a bool, because `GetValue<bool>()` is called directly on the result. I also need to confirm that `CM_CALL_METHOD` routes the string command and object argument the same way `MSG_OTHERCMD` did. `GuideClickDlg` must still see a `Vector`-style position for the bottom placement and a `Hashtable` for the clone creation.

Beyond this file, every other caller still using `DlgMgr.MSG_ISOPEN`, `MSG_OTHERCMD` or `MSG_CLOSE` has to move too, or the mix persists. That includes the enter-combat-2 and combat-3 managers and probably other guides. Whether the old `DlgMgr` constants can then be deleted depends on remaining users, which I still need to search for. The per-dialog enum casts, such as the `GeneralListDlg` page lookup now expressed as `GL_GET_BTN_NAME`, also need their receiving handlers to recognise the new code.

For tests, I want to pin down four things for both steps. When `MainDlg` or `GuideCheckpointDlg` is visible, `GuideClickDlg` receives the bottom-placement, relative-target and clone commands with the same positions and paths as before. The `MainDlg` step uses the summed panel, grid and button offsets, and the checkpoint step uses the button's own position. When the dependency is closed, the overlay is hidden and the guide type is cleared. The saved step stays unchanged, so the following try repeats the same step.